The generated data-layer classes in MideRo.DataLayer.Gen still depend on Csla.Data and SCLanguages. They reference enum types such as GEN_BOMCollector and GEN_Module through the SCLanguages namespace. I want these classes to build against the data layer alone, with no pull on those libraries. I also want the adapter-setup and ordinal-lookup steps reachable from outside the class hierarchy, so callers can drive them directly.

Today this collector class imports Csla.Data and SCLanguages. Its rBOMCollectorID and rModuleID properties are typed as SCLanguages.GEN_BOMCollector and SCLanguages.GEN_Module. GetDataAdapter and GetOrdinals are protected overrides, so only the class itself and its subclasses can call them. Sibling generated classes share the same pattern. They import Csla.Data, MideRo.App, Eailib or MideRo.Data, they refer to MideRo.Gen.GEN_ClashStatus, and they use protected overrides. The data layer therefore cannot stand on its own.

My plan is to drop the Csla.Data and SCLanguages usings here. The enum properties will name GEN_BOMCollector and GEN_Module unqualified, so they resolve in MideRo.DataLayer.Gen. That probably means those enums must live in this namespace, which I still need to confirm. I will also make GetDataAdapter and GetOrdinals public overrides. An override cannot change accessibility in C#, so the base class declaring them must become public as well, and every generated subclass has to follow. Where DataLevel no longer compares directly with the int mMaxPrevFill, siblings need an explicit cast. A build of the data layer with no reference to the removed libraries is the main check. A test should confirm that rBOMCollectorID and rModuleID still read back the right enum values.